The practice battle's result panel pays the wrong amount of coins and does not always finish properly. When the player watches the rewarded ad to double the round's coins, the ad pays them, and then leaving the panel pays the same coins again. If the player leaves while the doubled amount is still counting up, the panel also acts as if no double had happened yet. The panel also does not record whether the round was won before it reads that outcome, and one of its exit paths never goes on to the main panel. Each round's coins should be paid exactly once, and the win or loss should carry through correctly.

On a successful rewarded video, the panel calls MyCoinsInfoManager.Instance.AddCoins(sumCoins) and starts DoDigitalGrowth. IsDouble becomes true only in that count-up's completion callback. EnterMainPanel always calls AddCoins(sumCoins) "on both win and loss", whether or not the ad already paid them, so a doubled round is paid twice. Until the count-up finishes, IsDouble is still false, so a tap during the animation also takes the first-tap Advertisements branch again. Separately, the method that works out the round's coins reads param but never takes GameView.instance into gameView or writes param.win into gameView.bParam.param.IsWin. EnterMainPanel later branches on gameView.isWin, so the outcome probably needs to be stored first. The handler that ends by resetting MyConfig.Enter_Reward_Inter also never calls EnterMainPanel, so the player stays stuck on the panel.

I will use IsDouble to mean "the double has been paid". I set it right after the ad's AddCoins, not in the count-up callback. The callback keeps only the UI swaps: it hides goHasAd and btn_AD and shows goNoAd. EnterMainPanel then skips AddCoins when IsDouble is true. I prefer this over a separate "already paid" flag because the tap branch already keys on IsDouble, and one flag keeps the two decisions consistent. This means later taps switch to AdMgr as soon as the double is paid, even during the animation, which fits the panel's intent. I also fix the comment that says the branch switches only after the count-up.

Other files feed this panel: the practice view now builds a PlayerShootParam and passes it to GameOverUITask, which calls showWinOrLose. A test should cover three cases. After a successful double, leaving must add no further coins. Without a double, leaving must add sumCoins exactly once. A won param must set IsWin so that EnterMainPanel takes the win path.